Status effects are created and checked with bare integers (3, 4, 7, 8 and so on) all over the code, including the Jester's prefix roll in Battle. Nobody can tell which effect a number means, and a wrong number goes unnoticed. Every use should name its effect so the code reads clearly and stays consistent.

When an item has the "Jester's" prefix, Battle picks one of four effects with PrimaryData.Rand.Next(4) and calls hero.AddStatusEffect(new StatusEffect(n)) with 3, 4, 7 or 8. Elsewhere these same numbers drive behaviour. HeroData counts effect 3 and effect 4 to raise the strength and agility modifiers, and divides the strength modifier by effect 7. StatusEffect.color() gives effect 8 red. So 3 is strength up, 4 is agility up, 7 is strength down and 8 is rage. StatusEffect already has named constants such as HOLIDAY_CHEER, which HeroData uses, so the fix is to use those names rather than add a new enum. Changing the type of effectNumber would touch serialization and every comparison, and I don't want that.

Each name has to equal its old number exactly, so the effect each Jester outcome adds and the saved effect numbers stay the same. The same change has to be made in SkillScript, HeroData, EnemyScript and inside StatusEffect itself. A test should check that STR_UP, AGI_UP, STR_DOWN and RAGE equal 3, 4, 7 and 8.